The private static collections in our helper classes, such as the object pool's prefab-to-copies map and the remote config defaults, use PascalCase names, while the rest of the project names private fields in underscore camelCase. I want them brought in line so the code reads consistently. I also want the pool's lookup conditions simplified so that a free copy is judged only by whether it is inactive.

SimplePool keeps a private static Dictionary called Pools, mapping each prefab to a List of its copies. GetPool lazily creates the list, ClearPool empties the map, and both Spawn and GetStackCount scan the list for a copy that is non-null and not activeSelf. I am renaming the field to _pools and updating every use in this class: GetPool's TryGetValue and insert, and ClearPool. The field is private, so nothing outside the class should need to change. The same rename applies to Defaults in RocketRemoteConfig, which becomes _defaults where SetDefaults is called. Its FetchData continuation is also reduced to a single call to ActivateFetched.

I am narrowing the pool predicates to just !activeSelf. The edge case is a pooled copy that has been destroyed elsewhere, for example by a scene unload. The old null guard skipped it. Now activeSelf would be read on a dead object, so I still need to check that nothing destroys pooled copies outside the pool. A test should cover that Spawn reuses an inactive copy and that GetStackCount counts only inactive copies.